The nested class-reference types that stand for Delphi-style metaclasses have meaningless short names such as di, dj, dk, dt, eo, ep and ev. Their singleton fields are named amp, amq, amr, amz, ant, anu and aoa. Reading or calling this code means looking up which letter pair belongs to which outer type. Every nested metaclass should be named after the type it describes, and every singleton field should carry one uniform, readable name. Behaviour, inheritance and initialisation order must stay exactly as they are. Callers in other files need to keep compiling after the rename.

Each wrapped type, such as TIdSocketList, TIdSocketListDotNet, TIWFlexLock, TInBuffer, TInSocketHandle, TInSocketHandles and TInIPAddress, carries a nested partial class that acts as its class reference. The instance constructor sets FInstanceTypeHandle and, where there is a parent, sets FClassParent to the parent's singleton. The static constructor fills a public static field with the one instance and then forces the outer type's class constructor to run through RuntimeHelpers.RunClassConstructor. The logic is fine. The problem is that the names (dj, amq, di, amp and so on) say nothing, so the comments have to explain things like "the single dj instance held in amq".

I'll name each nested class Meta plus the outer type's name: MetaTIdSocketList, MetaTIdSocketListDotNet, MetaTIWFlexLock and so on. Each singleton field becomes Instance. The Borland base classes still have opaque names I could rename too, like __na21253d601aa31a4612b438b and its field __nb235c1e93c71e7796b98d39c. I'll leave those alone, because they probably belong to the runtime library and other projects reference them. Using one field name, Instance, rather than a per-type name works because each field is reached through its own enclosing class. A name clash can only come through inheritance. MetaTIdSocketListDotNet derives from MetaTIdSocketList, so it will declare its own Instance that hides the inherited one. The classes are already declared with `new` on the nested types, but the static fields may need a look for hiding warnings.

The rename must not change the parent link. In the MetaTIdSocketListDotNet constructor, FClassParent reads MetaTIdSocketList.Instance. The existing comment's argument still holds: the base constructor runs first, which triggers the base static constructor, so Instance is already set. I'll update the comments so they name the new identifiers, including the notes on the virtual factory and on Select that refer to the derived override.

Because these are partial classes, the declarations of most fields live in companion files. In those files I must rename the field declarations in the matching partial declarations for TIdSocketList, TIdSocketListDotNet, TInSocketHandle and TInSocketHandles. The TIWFlexLock field is declared right here, so it changes here. Any use site changes too: TInSocketHandles passes TInSocketHandle's singleton to its base collection constructor, and that call must point at MetaTInSocketHandle.Instance. The same convention should apply in the other units (grids, VCL component wrapper, sync log, style render options) so the codebase stays consistent. Methods that take a class reference as Self, like TSyncLog.Log, need their parameter types renamed as well. Anything using reflection or string type names would need a search, but I expect none.

Edge cases are mostly about initialisation order. A chained hierarchy such as a grid deriving from a custom grid must still read its parent's Instance only after the parent's static constructor has run. That ordering is unchanged because the base constructor still runs first. Abstract types like TIdSocketList and TIWCustomGrid still get their Instance even though they cannot be instantiated, since subclasses use them as parents.

A test should check a few things. Each Meta class's Instance is non-null after the static constructor runs. Its FInstanceTypeHandle matches the outer type. For derived ones, FClassParent is the same object as the parent's Instance; for example, MetaTIdSocketListDotNet.Instance's parent should be MetaTIdSocketList.Instance. It should also check that the TIdSocketList factory still returns null while the DotNet one does not. A full build is the main check that no references still use the old names.